In the handlers that copy a measured value from a redness free-analysis take to the matching pigmentation take, and back the other way, the local variables are called `pigmentationWrapper` and `rednessWrapper`. They do not hold wrappers. They hold a single take picked out of a wrapper's `Takes` collection. The misleading names make this cross-syncing logic harder to read and review, especially since `Wrappers` is a real collection close by. The variables should be named for what they hold, and behaviour should stay exactly the same.

Each of the two handlers works the same way. It finds the first entry in `Wrappers` whose `PhysicalMeasurePoint` matches the sender's current measure point. If that entry exists, it takes the first element of its `Takes` with the other `SkinAnalysisType`: Pigmentation when the sender is a redness take, Redness when the sender is a pigmentation take. That element is a take view model, not a wrapper, and the next line confirms it by pattern-matching it against `PigmentationFreeAnalysisETakeViewModel` or `RednessFreeAnalysisETakeViewModel`. Calling the variable `pigmentationWrapper` or `rednessWrapper` suggests it comes from `Wrappers` itself. Anyone tracing the null-conditional chain could misread which level of the structure is being inspected.

I'll rename them to `pigmentationTake` and `rednessTake`. That matches the existing `...AnalysisTake` names used for the typed results of the pattern match, so the untyped lookup and its typed form now read as the same thing. I considered dropping the intermediate variable and pattern-matching the expression inline. That would make the already long lookup line harder to read, so a plain rename is the smaller and clearer step. The variables are local to their blocks, so only their declaration and the `is` check in each handler need to change. Nothing outside the method refers to them.

Behaviour does not change. If there is no matching wrapper, the `?.` still yields null, the `is` check fails, and nothing is written. The measure point index is still taken from the sender's `MeasurePoints`, and Melanin or Erythema is still pushed to the counterpart take. No new test is needed. If the existing tests cover this cross-syncing, they should pass unchanged: a redness measurement sets the melanin value at the same index on the pigmentation take, and the reverse sets the erythema value.